The shell test harness does not build the text labels on the voice test's two start buttons, the enabled one and the disabled one shown while a recording plays. Menu code that shows or hides these labels therefore has nothing to act on. The harness should build both labels, and a test should prove that only the active button's label is visible while recording.

The harness creates the audio settings menu, wires each button with VRMeetingStart.Button, and wires the clicks for "enabledStartStopButton", "muteStatusButton" and "unmuteStatusButton". Nothing gives "enabledStartStopButton" or "disabledStartStopButton" a text child. PDSAudioSettingsMenuView probably needs "startText" and "disableButtonStartText" references, so its label handling while recording is never exercised. In the harness I'll loop over the two (button, label) pairs. For each I'll create the label child under its button, add a TextMeshProUGUI, and pass it to the view's matching field through VRMeetingStart.Wire. Using the same pairing for both buttons keeps the names in one place and avoids two hand-written blocks.

For the test, right after the voice test starts and recording is confirmed, I'll assert on audio.GetComponentsInChildren<TextMeshProUGUI>(). Filtered to these two names, the result should contain only "startText". GetComponentsInChildren skips inactive objects by default, so this shows the disabled button's label is hidden along with its button. I need System.Linq for the filtering.